The choice between white and yellow for the light border band on a sign is worked out separately in three places: arrow-shaped signs, round signs and rectangular signs. Each copy repeats the same condition and the same white colour value. If the border colour rule or the yellow value handling ever changes, one shape could easily be missed, and the shapes would then draw their light borders differently. The rule should be defined once, so that all three shapes are guaranteed to stay in step. The rendered output must not change.

Right now the arrow path in SvgErzeuger sets its local `hell` with `e.Rand == EntwurfRand.Gelb ? SchildEntwurf.GelbFarbe : "#ffffff"`. The round background (Rundgrund) repeats that same ternary inline when it adds the outer circle for the Weiss/Gelb cases. The rectangle branch repeats it again when it adds the full-size rectangle under the inset background. All three copies give the same result, but nothing ties them together. That means a future change to the light-border colour, such as a different white or a new light border variant, would have to be made three times.

I'll pull the expression into a private static helper that takes the SchildEntwurf and returns the band colour, with a short doc comment. The explanatory comment above the arrow's old line moves into that doc comment. I could have made a shared constant for "#ffffff" instead, but that would still leave the Gelb condition duplicated. The condition itself is the real rule, so the helper should own both. Passing the whole entwurf, not just the EntwurfRand value, keeps call sites short. It also leaves room for the colour to depend on other properties later. The helper stays static, like Rundgrund, because it needs no instance state.

Behaviour has to stay identical. In Rundgrund and the rectangle branch the helper is only reached in the Weiss/Gelb cases, so it returns yellow or white exactly as before. On the arrow path, `hell` is computed whatever the border is. The helper gives the same answer there too, including "#ffffff" for non-yellow borders. A test should render one sign of each shape with a Gelb and a Weiss border and check the band fill against SchildEntwurf.GelbFarbe and "#ffffff". Ideally it also compares the whole SVG output with what was produced before.